In the reports menu, reports outside the logged-in user's rights are not shown greyed out, so they look the same as the ones the user may open. Those rows should be drawn grey, and allowed reports should keep their normal colour.

The form that fills gridView1 already sets up a StyleFormatCondition with FormatConditionEnum.Equal and a null value, a grey ForeColor and ApplyToRow. But it is tied to gridView1.Columns["checked"]. Probably no column goes by that name in the grid's data any more, and the rights state sits in the "Trạng thái" column, so the condition never matches and no row turns grey. The simplest fix is to point the existing condition at "Trạng thái". Writing a custom cell-style handler would repeat what the condition already does. I still need to check that "Trạng thái" is null exactly for the reports the user lacks rights to, and that hiding the status column does not affect the condition.

The existing menu test already confirms 17 rows and enabled reports 1, 2, 3, 6, 7 and 8. I will extend it to fetch the DataGridView through gridControl1's Grid property and record ForeColor in CellFormatting. Reading FormattedValue forces formatting for row 3, a report outside the rights, and for row 0, an allowed one. The test then asserts that row 3 is Color.Gray and row 0 is not.